The comments in the scripted FUN- instruction handlers of FR_MANT (Procesa_Funcion_04, and likewise _02, _03 and _05) are written in English. Everything around them is in Spanish: the per-instruction header comments, the MsgBox texts, the identifiers and the vocabulary of the screen designer. Someone maintaining these handlers has to switch languages from one line to the next, and the English wording does not match the terms the team uses, such as guion, pantalla and lista. Every explanatory comment and XML summary should be in Spanish and say exactly what it says now. Behaviour must not change.

Procesa_Funcion_04 is the fourth group of scripted FUN- instructions. It covers SQL and data, loops over data with BUCLEDATOS, reading and writing records with LEER-REGIS= and GRAB-REGIS=, GRABA-FILA=, RECALC-PRE= and the Sql_Funcion helper. The code, the Case labels, the one-line instruction descriptions before each Case and the error messages are all in Spanish. The XML summaries and the inline explanatory comments are in English, so the file mixes two languages. Siblings _02, _03 and _05 have the same mix, and I want the whole group consistent.

The job is only translation. Each comment carries a specific fact that has to survive. Funcion_Procesada is True for every matched Case and only Case Else sets it to False. LEER-REGIS= takes its parts as fichero;campos;condición;textos, the fields may be separated by | or by commas, and with only three parts the condition is the last field of the second part. Variables such as #T-01 go through FUN-ASIGNACION. An existing record is modified and otherwise a new one is added. In a nested loop the current row is the inner one, which the code gets from Fila_Comu2 before falling back to Fila_Comun. BUCLEDATOS accepts a query, LISTA or a table of the common data. A listing names a field as {TABLA.CAMPO}, with the example CODCLI as {CLI.CODCLI}. RECALC-PRE= recalculates all articles, the way the demo data load does. I translate each of these sentence by sentence. I keep identifiers, codes and examples in their exact form, and I do not summarise any of them away.

I want the terminology to match what the Spanish comments and messages already use. That means guion for script, pantalla for screen, lista for grid, fichero for file, datos comunes for common data and "pone a False" for clearing the flag. The shared line about the Case contract should read the same in all four handlers, "Todo Case que coincide cuenta como procesado; sólo Case Else lo pone a False". The summaries that pointed back with "Same contract as Procesa_Funcion_01" become "Igual que Procesa_Funcion_01". In _02, which spells the contract out, I keep the details: the 11-character name with its "=", Parametros as the text that follows it, and an unknown name only setting Funcion_Procesada to False. Procesa_Funcion_01's own summary still needs a look, so that the other handlers refer back to a description in the same language.

An alternative would be to add Spanish next to the English. That would double the comments and leave two versions that can drift apart. Another would be to leave the summaries in English and translate only the inline notes. That keeps the mix in the IntelliSense tooltips, which is where people read these comments most. Replacing the text in place is the cleanest option.

The edge cases are mechanical. The accented characters in sólo, condición, artículos and instrucción have to survive the file encoding. The MsgBox text "Error en la instrucción" already contains an accent, so the encoding probably handles them, but I check after saving. The XML doc blocks have to stay well-formed, with every continuation line still starting with '''. Ellipses like "CDC…" in _05 must stay intact. I change no code tokens on lines that mix code and comment.

For verification, no behavioural test applies because nothing executable changes. The project has to build without new warnings from the XML documentation. Comparing the files before and after should show changes only in comment lines. Running one of the existing guiones that uses BUCLEDATOS and LEER-REGIS= is a cheap way to confirm that nothing moved by accident.